In GetDelayInSeconds, the local names do not match what they hold. The loop variable over minigame types is called "data", and the last win time is called "endTime". That makes the cooldown calculation confusing to read and easy to get wrong. The variables should be named after what they actually contain, with no change in behavior.

GetDelayInSeconds loops over the keys of minigamesData.lastWinTime. Those keys are minigame types, but the loop variable is named "data". It then stores GetMinigameLastWinTime in a variable called endTime, and adds CooldownInSeconds from the current MiniGameData to get a value named "next". So "endTime" is really the start of the cooldown, and the real end of the cooldown has a vague name. Anyone reading (endTime - now) later could easily assume it already includes the cooldown.

I'll rename the loop variable to miniGameType and the last-win value to lastWinTime. The name endTime then goes to the value that is lastWinTime plus the cooldown. The subtraction from gameEngine.CurrentTime.Value stays the same, as do the null check on the current data and the timeLeft > 0 && timeLeft < delay comparison. This is a pure rename with no behavior change, so existing tests of the delay should still pass unchanged. If none exist, a test could check that one minigame won N seconds ago, with a cooldown of C seconds, gives a delay of the truncated C minus N.